Loading the saved settings has two faults. A saved random-start minimum above the default maximum, such as 80 with a maximum of 90, is silently dropped on the next start. A malformed line also leaves the configuration file open, which can block later writes to it. Saved limits should come back as they were saved, and the file should always be released.

Today `LoadConfiguration` opens conf.txt with `File.OpenText` and reads it line by line. It calls `conf.Close()` only after the loop finishes. A bad number or a line without '=' throws, and the bare catch swallows it, so the reader stays open. Wrapping the reader in a using statement closes it on every path, including the swallowed exception. The language loaders have the same pattern, so I am applying the same fix there.

The limits problem comes from key order. `RndStartLimitMin`'s setter rejects a value above the current max, and `randomStartLimitMax` comes later in the file. So while the min is read, the max is still the default. If I set `RndStartLimitMax` to 100 just before assigning the min, the min is accepted. The later max line is then checked against the real min and 100.

This relies on min being read before max. If a file ever lists max first, the saved max would be reset to 100, so I probably need to check how the file is written. If the saved max is below the saved min, it is rejected and stays at 100.

A test should load min 80 and max 90 and get both back. It should also show that a file with a bad line can be reopened for writing afterwards.